List items can't have a box of their own. Blocks and table cells already support padding, a border thickness and a border brush, but a list item supports none of these. Authors therefore can't draw a border around a single item or inset its content. List items should accept the same three box properties as blocks. The properties should show up when the item is rendered and should carry through when a document is built from a snapshot.

ListItem currently takes only LineHeight from Block, through AddOwner. ElementStyleInfo.Resolve reads padding, border and brush for blocks and table cells. It leaves list items, row groups and rows at the defaults. The snapshot-to-element code also only applies a BlockSnapshotNode's box formatting when the element is a Block or a TableCell, so any padding set on a list item through the authoring builder is dropped. Table cells already show the pattern: they add Block's PaddingProperty, BorderThicknessProperty and BorderBrushProperty as owner. I'll do the same on ListItem, with CLR wrappers, rather than define new properties. Shared properties keep styling and metadata consistent with Block, and they let one set of calls in the snapshot path serve Block, TableCell and ListItem.

Beyond the property declarations, Resolve needs a ListItem case, and its doc comment has to stop listing list items as box-less. The element-is check in the snapshot code must also accept ListItem. A test should build a list whose first item has padding 6, a 2-wide border and a solid brush, with a plain second item. The test checks that the border colour is painted just inside the item's left edge. It also checks that the first item's text sits 8 further right than the plain item's text, and 8 below the item's top.